The fixed-width export of the given-services records produces corrupted lines. The registration number (NrEwid) and the providing-unit number (NrKthPodmSwiadczacy) are written ten characters wide. That is wider than the space before the next field, so they overrun the columns where LpCZR and the provider name begin. Importing the same file reads these numbers with that same oversized width, so they pick up characters from the neighbouring field. Each of these two numbers should occupy only its own columns, stay right-aligned, and read back cleanly without disturbing or absorbing adjacent fields.

Each record's fields sit at fixed column positions, and each field is normally followed by a one-column gap before the next starts. NrEwid begins at column 11, but LpCZR begins at 19, so a ten-wide write spans columns 11 to 20 and runs into LpCZR. The same happens with NrKthPodmSwiadczacy: it starts at 657 and the provider name starts at 665. The reader calls base.TextRead with the same width of 10 for both, so it pulls in the first characters of the following field. The start positions are right and the widths are wrong. Going by the layout, the real width of both slots is 7, which puts the field end at 17 (gap at 18) and at 663 (gap at 664).

I'll narrow both writes and both reads to width 7 and leave the start positions and the neighbouring fields alone. Shrinking only the box is not enough, because base.TextField could then receive a string longer than seven characters. I'm not sure how it handles overflow, so I'll pass the value through Strings.RightSubstring(..., 7) to make sure exactly the rightmost seven characters are written. Keeping the right end fits the right alignment and a number's low-order digits. I prefer that to moving the next fields, because the columns of LpCZR and the name are presumably part of the agreed file format. The comment next to the read of NrKthPodmSwiadczacy says "ten columns" and must say seven. The commented headers such as "(11,0,10,1)" stay stale, which is acceptable.

Edge cases: values shorter than seven characters should still be right-aligned. Values longer than seven lose their leading characters, so whether real data ever exceeds seven digits still needs a look. A test should write a record with known values in NrEwid, LpCZR, NrKthPodmSwiadczacy and NazwaPodmSwiadczacy, then check that each occupies only its own columns and that a round-trip read returns all four unchanged.